The patch enabler's response type no longer matches what dud detection needs. Dud detection should ask whether a patch is simply enabled or not, and skip dud checking for any patch that is not enabled. Today it is tied to a measurement-usage value ("UseMeasurements") that is being retired. This needs realigning so dud detection still compiles and keeps excluding managed-out patches.

IsPatchManagedOut calls _patchEnabler.IsPatchEnabled with the patch type, its inkwells and zone number, and treats every response other than EPatchEnablerResponse.UseMeasurements as managed out. The enabler's return type is being reshaped into a managed-status enum with an Enabled value, so the comparison has to move to EPatchManagedStatus.Enabled. The doc comment should say "enabled" rather than "UseMeasurements". I am keeping the negated equality check instead of listing the excluded statuses one by one. That way any non-enabled status the enum has now, or gains later, still counts as managed out, which is the conservative choice for dud checking.

Other places that implement or consume IsPatchEnabled, including mocks and fakes, probably need the same update and should be checked. A test should show that an Enabled response keeps the patch in dud checking and that each other status value excludes it.